When the shop total is fractional, the purchase check and the actual charge disagree. The check uses the truncated total, but FinishPurchase charges the rounded-up amount. A player can pass the check for an item and then be charged one coin more than was checked. The check should use the same amount that is charged.

ClickedOnItem multiplies GetRealItemValue() by shopPriceMultiplier and selectedAmount. It passes the result to CanHaveMoneyTransaction through an int cast, and that cast truncates. The doc comment says FinishPurchase rounds the same product up. So a total of 17.5 is checked as 17 and charged as 18. A player holding exactly 17 passes the check and then gets charged money they don't have. The fix is to compute the checked amount the same way the charge does, with Mathf.CeilToInt on the same product. I'm not changing the charge side. Rounding up is what the player actually pays, and the comment already describes FinishPurchase that way.

Whole-number totals come out the same under either rounding, so only fractional totals change behaviour. I'll rewrite the doc comment so it says the check and the charge now agree. A test should pin the boundary: with a fractional total whose ceiling is one more than the player's money, the purchase is refused. With money equal to the ceiling, it goes through.